While an Immich upload or a backup is running, closing the main window asks for confirmation. If the user clicks close again while that dialog is still open, the app tries to open a second confirmation dialog. That attempt can fail or stack up. Repeated close attempts should be ignored until the user has answered the dialog that is already open.

In the window's closing handler, when uploading or backing up is active, the code sets args.Cancel = true synchronously. It then builds a ContentDialog and awaits ShowAsync. If the answer is Primary, it stops AppServices.Upload and AppServices.Backup and later calls Close again. Nothing stops a second Closing event from arriving while the first dialog is still waiting. Each one cancels the close and tries to show another ContentDialog. WinUI allows only one ContentDialog open per root, so the second ShowAsync probably throws or misbehaves.

I'll add a private _closeDialogOpen field next to _closeConfirmed. After args.Cancel is set, a duplicate close returns early, which keeps the window open without a new dialog. I set the flag just before awaiting ShowAsync and clear it in a finally block, so an exception from the dialog can't leave close stuck as a no-op. The result is stored and compared to Primary only after the flag is reset. The reset must come first because the agreed path calls Close again, and that call should go through. A test should pin down that a second close during the dialog shows nothing new, and that Close after agreement still works.